Several methods on the local invoice storage interface in SelbeVan.Repositories carry a doubled "s" in their names: GetAllInvoicess, GetInvoicessByCondition, GetInvoicessDetailByCondition, and the four InvoicessClassStatisticBy… methods. The misspelling spreads into the business manager, the storage implementation and the UI callers. It is easy to mistype and it looks inconsistent next to names that are spelled correctly, such as GetInvoicesSumByCondition. The names should read with a single "s" everywhere these methods are declared, implemented and called. Behaviour must stay exactly the same and the project must still build.

The repository interface declares seven methods whose names contain "Invoicess". Their signatures and doc comments are otherwise fine. The SQLite storage class implements them under the same misspelt names. InvoicesxxManager in SelbeVan.Business forwards to them, and its own wrappers repeat the typo: GetInvoicessByCondition, GetInvoicessDetailByCondition, and GetInvoicessByFplx, BySpmc, ByGhdw and BySl. The UI calls the manager's methods. Nothing is functionally broken. The names are just wrong and do not match GetInvoicesSumByCondition on the same interface.

I am renaming in place rather than adding correctly named methods beside the old ones. This is an internal interface that the application itself uses, so keeping the misspelt aliases would leave two spellings in the codebase and gain nothing. The interface changes first: GetAllInvoices, GetInvoicesByCondition, GetInvoicesDetailByCondition, and the four InvoicesClassStatisticBy methods. Parameter lists and return types stay untouched. The storage implementation has to follow, and that includes its #region labels and the XML comments that refer to the old names. The manager then updates both its calls into storage and its own public wrapper names, since those carry the same typo. UI code that calls GetInvoicesByCondition and GetInvoicesDetailByCondition needs updating too. The UI probably also calls the statistic wrappers somewhere, and those call sites still need a look.

This is a name-only change, so a clean build is the main check. Any call site I miss will fail to compile, and none can silently keep the old behaviour. I will also search for the string "Invoicess" to catch comments, region labels and anything reached by reflection or data binding that the compiler would not flag. I do not expect a new test. Existing tests that call these methods would need the new names, and their results should not change.